In the ruled-cutting lead-clearance code, the variable that holds the absolute cross product of the two edge tangents is called `num`. That name says nothing about what it measures. Give it a name that says it is the sine of the turn, so the cotangent calculation and its comment read clearly. Behaviour must not change.

The loop over each outline's segments compares adjacent tangents `tan0` and `tan1`. In the branch I'm working in, it takes the absolute 2D cross product, `Math.Abs(tan0.X * tan1.Y - tan0.Y * tan1.X)`, and stores it in `num`. Below 0.001 it treats the tangents as near-collinear and does not divide. Otherwise it writes `div / num` into `coTan[ii][jj]`. For unit tangents that cross product is the sine of the turn angle, and the comment already uses it that way in its 120-degree example (0.866). But `num` reads like a generic numerator, when it is really the denominator of the cotangent.

I'll rename it to `sinTurn` in the declaration, the threshold test, the division and the comment example. The 0.001 threshold, the collinear branch and the formula all stay the same, so results should be identical. It's a purely local rename with nothing elsewhere to update. Existing tests of `coTan` values should pass unchanged; no new test is needed beyond that.